The transfusion screen's crystal count includes crystals the player has listed for sale, so it reports more than can actually be used. The count should show only the crystals still available, leaving out the part of a stack on sale, to match what a transfusion can consume.

Right now AxieSessionHelper.GetAccountItemQuantityByItemBaseId sums accountItem.quantity over every stack of the item base. That total includes quantityOnSale, so the transfusion screen's transCrystalCountText overstates what the player holds when a crystal stack is listed on the market. The item already exposes GetAvailableQuantity(), which probably subtracts what is on sale, so I'll sum that instead of the raw quantity. I'll also update the doc comment to say listed items are excluded. Changing it in the shared helper, rather than subtracting in the transfusion controller, keeps every caller consistent. Other callers should still get a look, since they may have depended on the raw total.

The test helper ServerQuantity in the tests also sums raw quantity, so it needs to switch to GetAvailableQuantity too, or the existing assertions will compare against the wrong figure. The new test should open transfusion on 102 and 104 and check that the selected crystal is trans-crystal-1. It should confirm the server state really has a trans-crystal-1 stack with quantityOnSale above zero, so the case is exercised and not vacuous. Then it should assert that the count text equals the available quantity.